The statement transaction validation has fallen out of step with the rest of the banking model. Several transaction-type and custom-management values have been given clearer names, and the shared "common" validation error and warning codes now live with the payment validation code. The statement validator still uses the old names and location, so it no longer builds. It needs to use the current names while giving every transaction and detail exactly the same result as before: the same exclusion rule, the same missing- and unknown-account errors, the same currency mismatches and the same BVR/QR-IBAN reporting.

This validator covers statement transactions and their details. For each one it decides whether to validate, based on `CustomManagement` and `IsExcluded()`. It resolves the IBAN plan template, then uses switches on `TransactionType` to pick the matching undefined-account, unknown-account and currency-mismatch codes. Credits that arrive through BVR get extra handling. A missing BVR account is reported first, the checks look up the template account by BVR number or, failing that, QR-IBAN, and `ValidateBvrNumber` gives a warning when no BVR account is set. Cash movements get one more check: the cash transit account must have the same currency as the assets account.

Everything it depends on has been renamed. `TransactionType.BvrCredit` is now `IssuedCredit`. `CashDebit` and `CashCredit` are now `CashWithdrawal` and `CashDeposit`. The unclear `IssuedSalaryDebitValidationAmount` is now `IssuedSalaryDebit`. `CustomTransactionManagement.DoNotUse` is now `Excluded`. The common error and warning codes have also moved from `Business.Implementation.Validation` to `Business.Payment.Validation`. Other files already point to that namespace, for example the status report validator, which uses fully qualified names for `Invalid` and `DoesNotExist`. This file still references the old symbols, so it will not compile.

I will rename each old member to its new one and keep the logic exactly as it is. I considered adding obsolete aliases in the enums so this file could stay untouched. I decided against it, because two names for one value would bring back the confusion the renames were meant to remove. For the codes, I only need to repoint the `CommonValidationErrorCodes` and `CommonValidationWarningCodes` aliases at the payment namespace. Every use in the file goes through those aliases, so nothing else changes, and I avoid the long fully qualified names the status report code uses. `ValidationExtensions` is a different type and still comes from `Implementation.Validation`, so that alias stays as it is.

I also need to keep some details intact. The withdrawal and deposit cases must stay grouped as two labels on one section in every switch, including the undefined-account, unknown-code and mismatch-code ones. The BVR branch must keep its order: missing BVR account first, then the missing plan, then the issued-credits account. In `ValidateAccount`, the reported value for `IssuedCredit` must still be `bvrNumber.EnsureNull() ?? qrIban`, and `iban` for every other type. The exclusion condition must keep its current shape: validate when `CustomManagement` equals the renamed value, or when `IsExcluded()` is false. I will also update the comment above that condition so it names the new value. Both the transaction and the detail overloads need the same edits, or the two will drift apart.

Outside this file, anything else that still uses the old enum members or the old codes namespace needs checking. That includes other statement, BVR and status report validators, and probably test projects. Anything that saves these enums by name, rather than by number, needs a look too, because renaming a member changes its text form.

Tests should check that behaviour has not changed. For each renamed transaction type, a transaction with no template account should produce the same error code as before. Withdrawal and deposit should both give the cash account codes. Issued credit with no BVR account should give the missing-BVR-account error, reporting the QR-IBAN when the BVR number is empty. A cash transit account whose currency differs from the assets account should still fail. A transaction marked with the excluded management value should still be validated, and an excluded one with a different value should return an empty report under the "Transaction" field name.